The Tableau comparison flow in this view model no longer lines up with the Tableau service it calls. The launch-steps template call, the CefSharp execution call and the Edge execution call all use argument lists or a method the service probably no longer accepts in that form. The view model should build and run again, and the Edge browser choice should run the comparison inside the app's own browser control with its callback, like the other Edge-hosted paths.

Right now the dashboard launch builds its operations with `TableauTemplateService.GetLaunch_StepsTemplate(null)`. The CefSharp branch calls `ExecuteUsing_Cefsharp_WPFBrowser` with an explicit 60000 timeout, two false flags and `GetTaskModel.WaitOption.JSReadyState`. The Edge branch goes through `ExecuteUsing_Edgium_WebView2Browser`. These calls probably reflect an older service surface. Related view models are being moved off string constants and onto `BIConnection.BI_Type.softwareType` with the `BISoftware` enum, and off `functionalTC.ParentTask` onto `CurrentJob.ParentTask`, so this file needs to follow the same shape. I'll call the template without an argument and pass only the connection, browser properties and table to the CefSharp executor.

For Edge I'll use `ExecuteUsing_EdgeBrowser`, passing the table, an empty string, a fresh `Guid` string, false, `BrowserControl` and `PostCallBack`. That way the run happens in the hosted control instead of a separate WebView2 path, and a new Guid per run keeps concurrent runs from colliding. The CefSharp call loses its explicit timeout and wait option. I still need to check that the executor's own defaults are acceptable, because a different timeout or ready-state wait could change how flaky pages behave. The IsServer/CefSharp fallback comment stays as it is.

A test should confirm that selecting Edge routes to `ExecuteUsing_EdgeBrowser` with a non-empty id and the view model's `BrowserControl`. It should also confirm that CefSharp and the launch template still produce a populated operations table.